The trade book grid's mouse handlers are still named tradeBookGRV_CellMouseDown and tradeBookGRV_ColumnHeaderMouseClick, while the grid itself is tradeBookDataGrid. The handler names should match the control they serve, so the code reads consistently and searching by the grid's name finds its handlers.

The designer file wires tradeBookDataGrid's CellMouseDown and ColumnHeaderMouseClick to methods with a tradeBookGRV_ prefix. Its EditingControlShowing and Leave handlers already use the tradeBookDataGrid_ prefix. The mismatch probably comes from an earlier name for the grid. The fix is a plain rename of the two handlers in the code-behind to tradeBookDataGrid_CellMouseDown and tradeBookDataGrid_ColumnHeaderMouseClick. The two subscriptions in InitializeComponent then have to point at the new names. If either side changes without the other, the build breaks on a missing method. So both files change together, and their bodies stay as they are.

I'd rather rename than leave a stale prefix, and editing the designer lines directly is fine for a rename. It's probably worth checking that nothing else still refers to the old names, such as another subscription or a call from elsewhere in the project. There is no behavior to test beyond compiling. A right-click on a data row should still open the menu. The early return in CellMouseDown should still skip header clicks and an empty grid.